The play-mode tests that shoot zombies are flaky. Shots sometimes miss because a friend or another object is in the way, or because the camera sways. Randomness differs from run to run. Tests that fire at a zombie should wait for a clear line of fire and then shoot. They should also behave the same on every run.

Right now FightTests has its own private ShootAt. It aims with Program.Aim at the named child of the zombie and sends Shoot at once, without checking whether anything blocks the ray. LevelEndTests repeats the aiming by hand: it raycasts from Camera.main and only shoots when the hit's root is the zombie. If the path is blocked, it skips that shot entirely. The reset in Play does not seed UnityEngine.Random, so spawns and other random game logic differ per run. I'll move a single ShootAt into Play. It retries up to 100 times, re-aiming each time and running 0.1 s between tries, which is about 10 s. It then fires whether or not the path cleared. I'll also call Random.InitState(7) during reset.

Re-aiming inside the loop matters because the zombie moves while we wait. Firing after the timeout, instead of skipping, keeps the shot counts in the tests predictable. Both test files switch to Play.ShootAt. FightTests' ammo and shotsFired asserts still expect exactly one shot per call. The level-end test should pin that accuracy and the headshot stats still match the panel, with perlin sway turned down to 0.3 during play. It should also check that the game leaves perlin at 1 by the end, which probably needs a look at CameraControl_1.